The cart form's table focus builds and caches its table tree in its own way, unlike the other table focus bindings. The cart should use the same shared table-focus behaviour: the tree is read on the script's first request and then reused.

Right now `BindCartTableFocus` sets `host.ActiveTableTree` to its own lambda. That lambda runs `lease.LookupAsync` and caches the result in a captured `tree` through `??=`. The tree key comes from `bPlatnoscKartaa`, or from `ptPlatKarta` when that is empty, together with `ptPlatPrzelew`. Because of the `??=`, a null result is never kept, so every later call runs the lookup again. Two overlapping calls can also both start the query before either stores its result. This one-off caching logic is probably repeated, in slightly different forms, in the other table-focus bindings.

I'll hand the work to `TableFocusProvider` and pass it the lease, connection, transaction, info, license, context, view and token. The first-call-then-keep behaviour then lives in one place. The provider takes a non-null transaction, so I pass `transaction!`. I still need to check whether the cart can run without a transaction, and whether the provider builds the tree key from the same context fields.

A test should show three things:
- repeated calls to `ActiveTableTree` run `view.Tree` only once;
- the fallback from `bPlatnoscKartaa` to `ptPlatKarta` still chooses the same key;
- cancellation passes through `ct`.